After a map is downloaded, the success page shows a backup path that is just the backup directory plus the map's file name. The download's backup is not stored there, and it is not where the open-map flow keeps backups or where the backup check looks. The download's backup and the path shown should both use the folder for the map's type, machine number and year.

Today the page builds FilePathBackup in the method that sets FilePath. It joins Utils.Utils.GetBackupDir() and the map's file name by plain string concatenation, and it does this for every status type. The download itself copies the map into a different place: a folder built inline from Model, _mapData.machineNum and the current year. So the path the user reads is not where the copy lives. It also probably differs from OpenMap's backup and from the folder IsBackupExist checks. I am sending the download's backup through SaveBackup so it lands where OpenMap's does. When a copy is already there, it stays; the failure is only logged and the download still counts as successful. On the page, I am dropping the concatenated path. Instead I set FilePathBackup in the success branch, from GenerateBackupFolderPath(), the helper that builds the type, machine and year folder. I still need to confirm that OpenMap's backup uses that same helper. ShowBackupPath makes the path visible only for RetrievedMap.

While here, I am turning the SelectLocation check that follows the StartEditor branch into an else-if. That way a pass which starts the editor cannot also run the location-selection logic; I still need to confirm nothing relied on that fall-through. The Zeiss branch still reduces FullPath to its directory before the backup, so the folder-versus-file case needs a look. A test should show that after a download, IsBackupExist reports the backup, and that it sits under the type, machine and year folder.